The bank transaction form has no working Sil: a saved slip cannot be taken back, so its balance changes and the counter account's movement stay behind. For a transfer between two banks, deleting the slip should reverse both banks' balances and remove the other bank's movement along with it. Choosing only the other bank's movement from the list's menu must be refused, with a warning that it belongs to another transaction, and nothing should be deleted. This needs a test so that transfers cannot leave balances drifting.

BANKA_ISLEM is gaining a Sil handler on Button5, also wired to ToolStripMenuItem9 in the list's menu. It reads the chosen nakitgc row and undoes what Button9 wrote: the bank balance, the counter account's balance, and the counter movement. It refuses rows whose a_yertur/a_yerid do not point back at themselves, except for card sales and commissions (65, 66), which go through XBanka_Dekontlari. A transfer (67) is the case where both sides are banks and both balances move, so that is the path I want a test to hold in place.

The test opens a session and two fresh banks with Banka_Ac. It picks type 67 in ComboBox4, starts a new slip, types the first bank into Txt_BnkKod, and picks the second from the list. After entering 30 and saving with Button9, I take the slip id from K_ID. Each bank should then show 30. I add a_abakiye and a_bbakiye together so the test does not depend on which column the transfer direction writes to. A stricter per-column check would tie the test to a detail I do not need to pin down here.

Next I look up the nakitgc rows with a_yertur = 67 and a_yerid equal to the slip id. The one with a_tur = 90 is the other bank's movement. I load it with HIZLI_BUL(90, id) and delete through ToolStripMenuItem9, so the menu path is exercised as well as the button. The expected result is the exact warning "Bu hareket başka bir işlemin hareketidir, buradan silinemez." in Oturum.Mesajlar, with both rows still present. This is the edge case that matters most, because deleting only the counter row would leave one bank's balance half-reversed.

Last, I reload the slip itself with HIZLI_BUL(67, id), press Button5, and close the form. I then expect zero rows for that slip and both bank balances back to 0. That shows the reversal reaches both banks and removes the counter movement along with the slip. The confirmation prompt is probably answered by the test harness, as in the other Sil test being written alongside this one.